The laser tests and the console demo both position the standing and sprinting laser origin transforms by hand before `OnEnter`. That ties them to fixture detail rather than to what the fix itself does. I want the tests and demo to run without that manual setup, while still checking three things: the beam effects stay unparented in world space, they are placed in `LateUpdate` rather than `FixedUpdate`, and the end point follows sprinting. The demo script should also be trimmed to a clearer, single-case output.

Right now the `Laser(aimY)` helper builds a `LaserFatherCharged` on a `BrotherBody`, sets the aim ray, and then writes positions onto `laserOriginTransformStanding` (0,1,0) and `laserOriginTransformSprinting` (0,1,1). The sprint test then asserts that the effect start lands at (0,1,1). The demo does the same for the sprinting origin. I drop those hand-placed positions. The first test still expects the effect at (0,1,0) after `LateUpdate`, so whatever supplies the origin by default has to produce that point. I still need to check how the stubbed transforms or the plugin now provide it. Without a hand-placed sprinting origin, the (0,1,1) start assertion has nothing to stand on, so it goes. The sprint test keeps its check that the end point moves to (0,102,5).

In the world-space test I hold `laserEffect.transform` in a local variable. The effect side of the null-parent check, the unchanged position after `FixedUpdate`, and the position and rotation after `LateUpdate` all read from that one transform, which makes the test easier to follow. The end-point assertion stays as it is. In the demo I split the slam output so it is written around the `DetonateAuthority` call instead of interpolating the call into the line. I reduce the burst-prep loop to the single stock-0 case and shorten the `Ray`/`Vector3` construction. Other callers that set the origin transforms still need a look.